The refresh on each report tab fills its grid through an older key-name query path. That path is built for a different Selderix setup and does not match the reports this build should show. Refreshing a tab should load that tab's report for the date range in the "desde" and "hasta" pickers. This covers daily export, SIMI status, extrazona, VEP, ATAOF, OFLIB, LIBEGA, and the per-item and per-file import and export grids. The load should use the same report-loading flow as the rest of the form. The older behaviour should stay buildable for the installation that still needs it.

Each CargarGrilla* method builds a set of key names ("t1" and so on) and alias lists. It then pulls a table from one or two sources and binds it to its grid. In CargarGrillaDiarioExpo, nine key names go to ObtenerTablaDesdeConsulta in a fixed order. Every one of these methods wraps its work in a try/catch that shows q.Message in a MessageBox and swallows the exception. The toolRefresh_Click handler switches on the selected tab's Name and awaits the matching method, so these methods decide what every listed tab shows after a refresh.

The problem is that this key-name approach belongs to a different deployment of the process. This build should show the reports chosen by the "desde"/"hasta" date pickers, loaded through the report path. That path puts up a ProgressDialog ("Espere mientras se cargan los reportes...") and binds the result to a grid. I don't want to delete the old bodies, because another installation probably still depends on them. So I'm keeping each old body under #if SELDERIX_OTRA_VERSION and making the default branch await the report loader. CargarGrillaImpo, CargarGrillaExpoItem, CargarGrillaOFLIB and CargarGrillaLIBEGA can go through the generic CargarReporte with their grid and a selector such as p => p.SeleccionarReporteLIBEGA(dateFechaDesde.Value, dateFechaHasta.Value). The remaining ones (DiarioExpo, StatusSIMI, Extrazona, VEP, ATAOF, ImpoItem) go to dedicated CargarReporte* methods. Those probably need more than a single grid plus selector, for example several sources or extra grid setup; that is worth confirming as I write them. The file also needs a using for Privenex.ControlesPersonalisados, which is probably where ProgressDialog or related controls live.

I could instead pick the path at runtime with a setting. The code itself suggests a compile-time split, though. The two versions reach different query layers, and carrying both at runtime would keep dead dependencies in every build. A preprocessor symbol keeps the old code compiling only where it is defined. The catch is that the old branch is no longer compiled by default, so it can rot unnoticed. I should build once with the symbol defined to make sure it still compiles.

Error handling changes shape, and that is the main edge case. In the old path, any failure was caught locally and shown. For the report path, the comment in the loader says a worker exception is rethrown at the await. In that case the DataSource assignment is skipped and the grid keeps its previous rows. I need to check whether CargarReporte and the CargarReporte* methods catch and report errors themselves. If they don't, the exception reaches the async void toolRefresh_Click and can take the form down instead of showing a message. Stale rows after a failed refresh are acceptable only if the user is told something went wrong.

Other places have to line up with this. In the shared loader, the local grid now points at gridImpoCarpeta instead of gridEstadoActual. The refresh handler now reads tabControl.SelectedTab rather than tabControl1, so the designer names must match. Several usings for Plantilla, Proceso, Base, Base.Excel and IO become unnecessary in other files once these paths no longer reach them. I should still check that nothing else in those files needs them.

A test should pin down a few things. Refreshing each tab named in the switch fills the right grid, and passes the current dateFechaDesde and dateFechaHasta values to the matching Seleccionar* call. A failing report should leave the form running and the grid's earlier rows in place. Building with SELDERIX_OTRA_VERSION defined should still compile and keep the old try/catch behaviour.